Topic query results are keyed by a store id that is taken while the controller is being constructed. At that point the request's user is not attached yet, so every caller falls back to the empty id and shares one results store. Each signed-in user should get their own store, including for work that runs in the background after the request.

Right now TopicQueryController sets _storeId in its constructor from User?.Identities?.FirstOrDefault()?.Name, falling back to an empty string. MVC probably assigns ControllerContext, and with it User, only after the controller is built. So that read happens too early and always yields "". Every config lookup and results-storage call is keyed by that id, which means all users end up in the same bucket. I want the read to happen once the request is running. I'll make _storeId a lazy property backed by a cached field rather than a plain computed property. The caching matters because queued background work may use the id after the request has ended, and by then User may be unavailable. If the value is resolved and kept the first time it is used during the request, the background work keeps the requesting user's store. TopicPublishController has the same constructor problem. Since its id is probably only used within the request, a simple computed property should do there.

This only holds if _storeId is actually touched during the request before any background work is queued. I still need to check the query action paths to confirm that. For testing, a helper that attaches a named ClaimsPrincipal through ControllerContext the way MVC does would let tests build two controllers for two users and check that their results stay apart. Tests should also cover that a controller with no identity still resolves to "".